Several data-access and API-helper methods have misspelled names: "Reprot" appears where "Report" is meant, there is "Dishpatch", "Filed" where "Field" is meant, and unclear abbreviations such as a version-check URL helper named like an async method. The misspellings make the methods hard to find by search and confusing to read. They also leak into every page that builds sales/purchase reports. Correct the spelling and naming so that callers read naturally. Report behaviour, queries and results must stay exactly the same.

This sales/purchase report page has two paths. When IsAllCompany is false, it opens a SQLiteUtil on Constant.CompanyPath and returns the result of the database method directly. Otherwise it loops over Constant.GetAllCompanyPath(), opens each database in turn, calls the same method with that path, and appends any non-empty result to resultSPReport. The bill-wise path and the date-range path both call methods spelled GetSPReprotBillWiseAsync and GetSPReprotAsync. The cause is simply the misspelled names on SQLiteUtil. Nothing in the logic is wrong.

I am renaming these at the source, to GetSPReportAsync and GetSPReportBillWiseAsync, instead of adding correctly spelled wrappers. Wrappers would leave both spellings alive and keep the confusion. The methods are project-internal, so a straight rename is cleaner and the compiler will flag every call site I miss. The same pass covers related names: GetChnReprotChnNoWiseAsync, GetOrdDishpatchAsync, and the FiledValue parameter in GetInvoicebyWiseAsync. In ApiMethod, ChkAppVAsync becomes CheckAppVersionUrl and LastAsyncUrl becomes LastSyncUrl. The login page's oddly named locals (appUrl, fedrxResponse) get descriptive names too. The URL strings and query text stay as they are, so server endpoints are untouched.

Every caller has to be updated, including the other customer report page and the challan view model. Any remaining callers of the renamed ApiMethod helpers and GetOrdDishpatchAsync probably still need a look. A build is the main check. Beyond that, a test should confirm that the single-company and all-company paths return the same lists as before for a given date range, TxnType and CDType.